When the exchange server is not running at the moment `ODTClientBaseService` starts, the service's initial hub connections fail. It then stays disconnected for good, so it never gets the operational day or time. The service should keep retrying and pick up both values once the server comes up, as `ODTClientBase` already does.

Right now `ODTClientBaseService` attaches `Closed` handlers to `operDayConnection` and `timeConnection`. Each handler waits 2 seconds and starts the connection once more, and if that fails it only logs. The first start sits in its own try/catch, which also only logs. `Closed` never fires for a first start that failed, so if the server is not up yet nothing ever retries. And if a retry after a close fails, the service gives up as well.

My plan is to make each handler a named delegate that calls itself again when it fails. The start-up catch blocks will call the same delegate, and it stays subscribed to `Closed`. Reusing one delegate keeps a single path for reconnecting. For the test, I will create the service before the server starts, in the same way the existing client test does, and then wait until both `OperDay` and `TimeNow` are set.